The large Kencho enemy has two problems. At the end of each move its speed drops suddenly and then climbs back up, when it should slow smoothly to a stop. Also, when the difficulty update runs on frame 3990, the enemy does not get the third set of wave settings meant for that point in the stage. Both should behave as designed.

In the movement update, ratio scales the speed. It ramps up as frameCountMove / 20 early in the move. Past frame 60 it is computed as 1 minus (80 − frameCountMove) / 20. That gives about 0.05 at frame 61 and rises to 1.0 at frame 80, which is the opposite of an ease-out: the enemy almost stops, then speeds up just as the move ends. Dropping the "1 −" gives (80 − frameCountMove) / 20, which goes from 0.95 down to 0 at frame 80 and mirrors the ramp-up. This is simpler than changing the condition or the frame ranges. The same ratio probably feeds every MOVE_STATE branch, starting with DOWN2_RIGHT, so all directions benefit.

In UpdateRank, the third parameter set is guarded by stgFrameCount <= 3000. A call on frame 3990 skips that branch, even though 3990 is the frame meant to pick it. I'll raise that bound to 3990 and extend the comment to list 3990 with 240 and 2580. Tests should check that ratio is 0 at frame 80 and falls steadily after frame 60, and that calling UpdateRank at 3990 selects the third set.